The client Model and View files have built up using directives that no longer match any code in them, including references into unrelated custom and UI namespaces. Trim each file's imports down to what it actually uses, so the dependencies are honest and the files are easier to read and maintain.

This file in the K_ESCOMPASS_CLIENT.Model namespace imports K_ESCOMPASS_COMMON_LIB.DataObject.BizDataType, K_ESCOMPASS_COMMON_LIB.Util, BRATEFEN.Util and K_ESCOMPASS_CLIENT_CUSTOM.Main.Yoko.Ucl. My guess is that nothing in the body uses them. The Yoko.Ucl one stands out because a model pulling in a UI control namespace is probably left over from older code. I keep the System namespaces, UserDataType, ViewModel, the client lib Constant and Utility namespaces, and SYMETEC_COMMON_LIB.DataObject.Base.

Sibling model, view and report files get the same cleanup. In E010_MitsumoriDataControl, dropping imports goes together with removing the Panel, MitsumoriInitData, ViewModel and MitsumoriCalc properties. That file needs a check that nothing else still reads those properties.

Before I drop each namespace I want to be sure no type or extension method in the file resolves through it. Extension methods are easy to miss, and an import can look unused when it is not. The real test is that the solution still builds with no new errors or ambiguous references. Behaviour should not change at all.